The VST entry point takes its host pointer under the one-letter name `h`, which makes it hard to tell that the argument is the host's callback function. Readers should be able to see at a glance what the parameter is. Behaviour must not change.

`VstEntry.Open` takes an IntPtr named `h`. It returns IntPtr.Zero when that pointer is null. Otherwise it marshals the pointer into a `Plugin.Dispatch` delegate and queries the host with opcode 1, declining to load when the answer is zero. If not, it builds a `Plugin` around the delegate and returns its `Ptr`. The name `h` could mean a handle or a host instance. The value is really a function pointer that is turned into a callback delegate, so I am renaming it to `callback`. That fits how it is used and does not imply anything about the later opcode query.

This is a local rename, so the null check, the delegate conversion and the query keep exactly the same logic. The parameter's position and type do not change either. That matters because the entry point is probably reached through interop rather than by name. Alongside this, the `Clean` helper's `own` parameter becomes `folder` for the same reason. No new test is needed; existing loading behaviour should hold as before.